The unit's high-damage event is publicly named with a misspelling, OnUnitRescieveDamageHigh, while its sibling is OnUnitReceivedDamageLow. The inconsistency makes the API awkward to find and easy to mistype. The event should be renamed to OnUnitReceivedDamageHigh, and every subscriber should be updated so that high-damage sound effects keep firing exactly as they do now.

Today the unit script declares the event as OnUnitRescieveDamageHigh, typed UnitReceivedDamageHigh. It raises the event when HealthPercent is at or below 0.5f after damage, and it raises OnUnitReceivedDamageLow when health is above 0.5f. The script also nulls the event during cleanup. In the SFX class, the subscribe and unsubscribe blocks hook and unhook the handler on the misspelled name. Renaming the declaration in the unit script breaks every reference at compile time, so I change the raise site, the null-out, and both the += and -= lines here together. The compiler will flag any reference that was missed.

I am renaming only the event. The local handler, OnUnitRescieveDamageHigh, keeps its current name because it is private to this class and renaming it would widen the change without changing behaviour. That leaves a misspelling in this class, which can be cleaned up separately. The delegate type is already spelled correctly. Other subscribers to this event probably exist elsewhere in the project and still need a check. A test should confirm that damage dropping health to 0.5f or below plays the high-damage sound once, and that nothing plays after unsubscribing.